DriveAI still reaches the audio manager through the old LantaTro singleton accessor. AudioManager and the other managers now derive from ZalnoviaSingleton, so the old lookup probably no longer resolves. When a cop car is smashed and starts dying, its "CopSmash" commentary should still play.

In DriveAI, both collision paths that put a cop into EDriveState.k_eDying then call LantaTro<AudioManager>.Get.TriggerCommentary("CopSmash", false). AudioManager is now declared as ZalnoviaSingleton<AudioManager>, as are StatsManager and GameManager. So the generic accessor here is probably stale. If LantaTro no longer exists this file won't compile. If it still exists, it may hand back a different instance from the one the rest of the game uses.

The fix is to call ZalnoviaSingleton<AudioManager>.Get at both sites. The arguments stay exactly as they are, and so does the order: ChangeDriveState is still called before the commentary. I'm not going to cache a reference in DriveAI. The rest of the codebase calls .Get inline, and caching would add lifetime questions across scenes.

Other callers of LantaTro elsewhere in the project still need a search. A test should check that a cop smash triggers "CopSmash" commentary through the single AudioManager instance.